The event dispatcher has threading problems. A listener runs while the event queue lock is held, so a listener that waits on another thread can stall every thread that tries to queue an event. That can deadlock the serial driver. The pending-request table is also checked outside its lock, in both the removal path and the reply-matching path, so a reply and a timeout that race each other can see the table in an inconsistent state. Dispatching and reply matching need to stay correct and keep moving under concurrent use.

At present the worker loop checks `_eventQueue.Count`, takes `_eventLock`, dequeues and calls `RaiseEvent` while still holding that lock. `RaiseEvent` logs the event and then invokes `_eventOccurred`. Any listener that blocks on another thread is then blocking the enqueuers as well, because they need `_eventLock` too. I'll dequeue under the lock into a local declared outside it, release the lock, and only then call `RaiseEvent`. Events still reach listeners in queue order, because this one worker does the dequeuing. I'm also switching the listener call to `?.Invoke`, so the delegate is read only once and cannot turn null between the check and the call.

`RemovePendingMessage` runs `ContainsKey` before taking `_pendingLock`, and `HandleIncomingMessage` runs `ContainsKey` and then the indexer with no lock at all. If two threads interleave here, the indexer can throw or read a table that is being modified. I'll move the lock outside the check in the removal path. In the reply path I'll use `TryGetValue` under `_pendingLock` and keep the result in `pending` and `request`. Forwarding then happens outside the lock. That keeps `ForwardSecondaryMessage` from running under `_pendingLock`, because it probably calls back into `RemovePendingMessage`. The order of forwarding before the abort check stays the same.

A test should enqueue an event whose listener waits on a second thread that is itself enqueuing, and it should finish instead of hanging. A second test should race a reply against removal of the same system bytes and confirm nothing throws.